The event-raising helpers in the scan code have parameters named value0 and value1, and their docs just say "The value0." and "The value1." That tells callers nothing. The usual sender/e names and real doc text are wanted, so IntelliSense and the docs are readable.

raise_DeviceInformationUpdated takes an object and a DeviceInformationUpdatedEventArgs named value0 and value1, and the XML comments only repeat those names. The body copies DeviceInformationUpdated to a local, checks it for null and invokes it with both arguments. That pattern works and I leave it alone, including the comment about concurrent unsubscribe. The problem is only naming and documentation. Since the values pass straight through to the handler, sender and e are the right names because they match the .NET event handler convention.

I rename both parameters, update the param docs to "The sender." and "The event data.", and change the invocation to match. The method is protected, so only derived classes can call it, and they are probably not affected. A derived class using named arguments would break, though, so I still need to check for that. I apply the same rename to the connection helpers, raise_ConnectionEvent, raise_Connected and raise_ConnectionLost, and I drop a redundant brace block in a getter there. Behaviour doesn't change, so a test only needs to confirm that the handler receives the same sender and args.